The updater class carries some dead weight. There is an unused static action field, and the image download routine copies the file name into a redundant local variable before using it. This clutter makes the code harder to read and maintain, and it should go without changing behavior.

The class declares a private static Action<string> named ed alongside msgAction. Nothing in this file appears to read or assign ed, and I do not need a search of the project before I delete it, since it is private and nothing outside the class can touch it. In the image routine, imageLocalName is just set to fileName and never changes. It is then used twice, once to build fullpath under imagesCache and once for the relative "Images" entry added to filesToUpdate. Using fileName directly in both places removes the alias, and both paths come out the same.

The temp.jpg reuse and the using block that disposes the Bitmap stay as they are. That comment explains why the temp file can be overwritten by the next download, so I leave it alone. No new tests are needed. Any existing check should still see the same cached path and the same filesToUpdate entry for a given fileName.